Some local names in the text diff code say the opposite of what they hold. The per-line flag arrays are called "keep" although they are true for lines that are not part of the common sequence. The inline diff uses unclear names such as pieces2, kept2 and kept3 for the two sides' pieces and change flags. Anyone reading or fixing the diff logic has to work out each name's real meaning first, which invites inverted conditions. The names should say plainly what each value is and which side it belongs to. Diff output must not change at all.

In the line-level part of TextDiff, two bool arrays the length of A and B are filled in two steps. Keep marks the lines that do not occur on the other side, then the flags Myers sets on the shortened sequences are mapped back through mapA and mapB. The comment already says that afterwards the arrays are true for every line outside the common sequence. The walk then treats a line with both flags clear as Same, and runs of set flags as the Changed, Removed and Added block. So a true value means "changed", and the names keepL and keepR mean the reverse. Reading `!keepL[i0] && !keepR[j0]` as "matched" takes a mental inversion every time.

The inline span code has the same problem in a milder form. The two piece lists are pieces and pieces2, and the change flags passed to Myers.Run are kept2 and kept3. Those numbered names carry no side and, again, "kept" is backwards. The static local Merge already calls its flag parameter changed, so the call site and the callee contradict each other. The outer pieces also shares a name with Merge's pieces parameter. That is harmless because Merge is static, but a reader has to stop and check it.

I will rename them: keepL and keepR become changedL and changedR, pieces and pieces2 become leftPieces and rightPieces, and kept2 and kept3 become changedLeft and changedRight. I will also update the comment that names the arrays. I considered the other route, which is to keep the word "keep" and invert the meaning so that true means matched. That would touch Keep, the Myers flag contract and every condition in the walk, and it would change logic where I want only names to change. Renaming to match what Myers.Run and Merge already treat as change flags is the smaller and truer fix. Keep itself probably stays as it is, since it seems to name the compacted array of lines it returns rather than the flags. I still need to check its signature and parameter name so they do not keep the old wording.

This is a pure rename, so there are no new edge cases. Still, each use has to move together. The two mapping loops that write through mapA and mapB, the two while loops that find the end of a flagged run, and the Same test must all refer to the new names. The left and right arrays must not get swapped along the way. In InlineSpans, the cap check against MaxInlinePieces must still add both counts, and each Merge call must still pair a side's pieces with that same side's flags.

The same kind of cleanup runs through other files at the same time. In CssFormatter a loop variable named depth is really a text position, and in Subnet slash can also hold a space or tab index. There are also JsFormatter's _line, Jwt's text2 and at_line, and QuotedStrings' sql and start2. In each case I only rename and drop comments that existed to explain a misleading name. I do not touch the control flow, such as the CssFormatter loop that skips one extra character after a comma.

Tests should show that output is the same. For line diffs, one case should have a flagged run of 3 left lines against 1 right line. It should give one Changed row followed by 2 Removed rows, with Same rows on either side carrying the right 1-based line numbers. For inline spans, one case should check that the left spans come from the left text and the right spans from the right. Another should check that a line over the piece cap is still highlighted whole. Existing diff tests should pass unchanged. If any of them fails, the rename has crossed two sides.